In the alliance finder, tapping Apply on an alliance that only takes applications does nothing visible. Today the row's request never reaches the server, so the leader never sees the applicant. The application should be sent, and the row should show "Applied" at once. Once the leader accepts, the player should be a member.

Right now JoinAllianceItem sends message 7125 with the row's AllianceInfo for closed alliances, but nothing seems to listen for it, so no application goes out. JoinAllianceResponse (packet 2005) deserializes a GetAllianceResponse. When have_or_not is false, it just returns. That is probably what the server sends for an application, because the player still has no alliance. So even once the request is sent, the finder row would never learn it was applied to. The finder view will listen for 7125 between Enable and Dormancy and call JoinAlliance with the row's a_id. In the receiver's no-alliance branch, when info is present, I will notify JoinAllianceViewCommand with REFRESH_APPLY_STATE and pass the info, so the matching row can switch to its greyed Applied state.

A null result still just returns. A successful join still goes through SetMyAlliance as before. The command will need to handle the new notification. A test should cover the whole flow. Apply from a search: the row shows "Applied" and Btn_Apply is gone, and the player's allianceId stays empty. Then the leader accepts and the player ends up in that alliance.